The tournament room card in the scrolling tournament list no longer fits the code around it. The list now works with a different item contract, which also asks each item for its height given the data it will show. The shared service lookup, the tournament joiner's members, the room-state value for a finished tournament, and the localized-text type have all been renamed across the project. The card has to match all of this so the list builds and keeps working: same layout, same countdown behaviour, same finished and placeholder handling.

Today ZLR implements GWA<PBR>. Its entry points are Init(PBR), UpdateScale(float) and PauseUpdates(). Init resolves OHR, SPR and TER through PVA.NR, shows PlaceholderOverlay when data.KR is set, and treats data.DR == TournamentRoomState.NR as finished. In that case it activates Finished and makes RightArrow non-interactable. Start subscribes OnTournamentJoiningChanged to the joiner's SR.BV event, and OnDestroy unsubscribes it. The status text builds SXR objects for the ended and processing keys. The names around these calls have moved on. The service lookup is now Registry.Get, the joiner member is ReceivedInvitationRoomPrefab, the finished state is TournamentRoomState.finished, and the text type is LocalizedText. The other room classes are being moved to the same names, so this card would be the one that no longer builds.

The bigger change is the list contract. The card has to implement LQF<PBR> in place of GWA<PBR>. Its three entry points become IKF, JKF and EKF; the names are unclear, but they are what the contract requires. It also has to answer a height query for a given PBR. I could wrap the card in an adapter that keeps the old interface. But every other consumer is moving to the new names, so an adapter would only add indirection. I'll implement the new contract directly and leave the bodies of init, scale and pause as they are.

For the height query, the card already has a Height property backed by m_Height. All cards share the same layout, including placeholder and finished ones, so the data argument doesn't change the answer and I return Height. If variable-height cards ever appear, this method is where that logic would go. The subscribe in Start and the unsubscribe in OnDestroy must name the same renamed event, or the handler would leak. Init still re-resolves m_TournamentJoiner, and that stays. The rest of the list code, and any callers of the old method names, still need a look to make sure they go through the new contract.

A test should check several things. The card reports its configured Height for any data, placeholder data included. A finished room shows Finished and disables RightArrow. The scale update skips changes under 0.001 and otherwise lerps localScale between 0.6 and 1. Pausing sets the paused flag. Destroying the card removes the joiner subscription.